On the contact card, the toolbar buttons (new, save, edit, delete, new memo, follow-up), the print menu's open-items entry, the second e-mail button and the splitter do nothing when used. After saving or deleting, the contact list does not refresh. The payment method is not shown for a loaded contact. A person opened from the persons grid appears as an empty card. Users need every control on the card to work and the card to show the saved data.

Today the click handlers in the Kontakt partial class, such as ToolStripButton_Neu_Click, ToolStripButton_Speichern_Click, ToolStripButton_Ändern_Click, ToolStripButton_Löschen_Click and SplitContainer2_SplitterMoving, carry no Handles clause. Unless something else wires them up, they never run. The save and delete paths also call LadeKontaktListe unqualified. That method belongs to the contact list, so I call it through KontaktListe instead. ComboBox_Zahlart is filled with plain Items.Add, ordered by ID_Zahlart. It has no data source, so setting SelectedValue from SB2 does nothing. SB2 holds an index, so SelectedIndex is the correct call. Opening a person from DataPersonen shows the form but never loads its data, so after Show I also load the details.

I add Handles clauses next to each handler rather than AddHandler calls in the designer file. This keeps the wiring readable beside the code it triggers. It also requires the controls to be declared WithEvents, which I still need to check. The card moves to a shared base class. Every partial declaration of Kontakt that has an Inherits line has to name the same base, so each Inherits line changes together. The load, the persons list and the entry point that decides between contact and person go into their own partial file.

Tests should check the following. Each button now runs its handler. The rights check at RechteString(17) still stops "Neu". An exactly empty Nachname is still rejected on save. A stored SB2 index shows the matching payment method. The contact list reloads after save and after delete. A person opened from the grid shows their data.